In RecordEditForm3 the pricing and customer-change logic reads settings and record members through names that carry no meaning: AppSettings.aoml, AppSettings.aohd and the record's aunc(). Anyone maintaining the line-pricing code has to look up each one to know it is the "reprice lines when the customer changes" switch, the number of decimals prices are rounded to, or the edited quantity. I want these references to read descriptively here, and to match the way the other edit forms that share the same settings and record type refer to them. Behaviour must not change.

RecordEditForm3 uses three opaque members. SyncAccountText compares AppSettings.aoml against a table string (StringTable.ains(1114680445)). When they match and the trimmed account editor value differs from formatText, it caches the new value. The line-amount helper and the price-recalculation path both round with System.Math.Round(…, AppSettings.aohd). After a record editor returns 0 from ShowEditor, the grid cell at StringTable.ains(1114698715) is filled from record.aunc(). Nothing in the names says what these are. The surrounding usage does: one gates repricing on customer change, one is the price rounding precision, and one is the quantity the user edited.

The rename is being done project-wide on the members themselves. EntryEditForm5, DateFilterForm and DocumentEditForm6 move to RepriceLinesOnCustomerChange, PriceRoundingDecimals and GetEditedQuantity. This form has to follow, or it stops compiling once the old names are gone. I could leave the old names in place as aliases, but that keeps two spellings of the same setting alive and leaves this form the odd one out. So I'll switch every call site here to the new names and keep no shim.

The other odd identifiers in the touched lines stay as they are for now, because their meaning is less certain from context. These include StringTable.ains keys and the record accessors eqo, eqp, equ and eqv. The string-table lookups stay untouched as well. I won't touch the condition logic either: the Trim calls, the Equals comparison against formatText, and the order of the && operands stay exactly the same. Rounding goes through the same Math.Round overload, so decimal midpoint behaviour is unchanged too.

Other places still need a look. Every remaining reference to aoml, aohd and aunc across the project has to be caught, including forms I haven't opened, or the build breaks. I'll search for each old name after the edit. If any of these are read through reflection or a settings file keyed by member name, the rename could quietly lose a value. That probably isn't the case for plain static properties, but I should confirm how AppSettings is populated.

For tests, behaviour should be pinned rather than names. Use a fixed PriceRoundingDecimals of 2 and known price, discount and quantity values, and check that the line-amount helper returns the same rounded decimal it did before. With the reprice setting equal to the matching table value, changing the account should update formatText once. A second change event with the same value should leave it alone. With the setting not matching, formatText should never change. The edited-quantity cell should get exactly what the record editor reports after a successful ShowEditor.